The public method names carry typos: StartPoutGas should be StartPourGas, and WrieInOrder should be WriteInOrder on both Game3d and OrderInKassa. The misspellings make the fuel-pouring and order-writing flow harder to read and search. Rename them and update every caller and test.

In Game3d, the code that starts pouring calls hoseFuel.StartPoutGas when a bot is on the hose. When iterating hoses with no bot, it calls _hose.StartPoutGas. Game3d exposes WrieInOrder to fill the order UI labels. When building the kassa list, it calls OrderInKassa.WrieInOrder. All of these are plain misspellings, and the behaviour is fine. I rename each declaration and every call site together so the build doesn't break. I also fix the private coroutine AudioSourePlay_Cor in HoseFuel while I'm there. A rename is all this needs. I add no forwarding alias under the old name, because these are internal MonoBehaviour methods and not an external API.

One caveat is that Unity sometimes binds methods by string, through SendMessage, Invoke or UI button events set in the inspector. Those would break silently, so scenes and prefabs still need a look for the old names. The existing tests in BotsAndSceneryTests and ShiftTests call StartPoutGas and must be updated. Those tests should keep pinning the same state transitions, such as WaitForStartFixing to Fixing, now under the new name.